The account tests register a scene-loaded handler on the engine host every time they open the main menu. Because that event is shared and static, handlers pile up across tests. The hook should exist once per test run, so that scene setup stays predictable alongside the other test classes that also hook scene loads.

Right now `MainMenu()` in `AccountTests` adds a lambda to `EngineHost.SceneLoaded` each time it is called. That lambda just touches `Game.Instance` so the Game exists once the scene is loaded. `SceneLoaded` is static, so every call adds one more copy. I still need to check whether `EngineHost.Reset` clears it; probably it doesn't. Other test classes now hook the same event. `MiniGameTests` even puts its handler at the front of the invocation list on purpose so it can build scene objects before the Game appears. A steadily growing list of duplicate handlers makes that ordering harder to reason about and does redundant work on every load.

I'll move the subscription into a static constructor on `AccountTests`, so it runs once when the type is first used. A `bHooked` flag like the one in `FightTests` would also work, but the static constructor is simpler and needs no mutable state. `MainMenu()` keeps loading "MainMenu", waiting three seconds and returning the GUI manager. A useful test is that the length of `SceneLoaded`'s invocation list stays the same across repeated `MainMenu()` calls.